Several mix tests take shortcuts a real user cannot. The voice-slot helper calls the records panel's switch methods directly instead of pressing the voice toggle. The take helper pokes the recorder and recording panel by hand. The ads case turns ads off by writing the "Ads Disabled" preference directly instead of buying anything. Studio tests already have stricter versions of the slot and record steps, but they are private to that class. The mix tests should go through the same user-facing steps, including a real store purchase, so that regressions in the UI wiring or the purchase path are caught.

In MixTests, the private `Slot(bool voice2)` opens the "Records Panel", waits a frame, then calls `switchtoVoice2` or `switchtoVoice1` itself and closes the panel. `Take` invokes the "Recorder" button's onClick through `Game.Click`, waits a frame, and calls `recordNow` on the "Recording Panel". Neither step checks which panel is open or that it closes afterwards. StudioTests has stricter private versions. Its `Slot(int)` clicks "Voice1 Toggle" or "Voice2 Toggle". Its `RecordCommand` chooses between "Recording Panel" and "Recording Finish Panel" according to `Microphone.IsRecording`, and asserts that the panel is active before the click and inactive after it. LibraryTests now needs the same steps too.

Rather than write a third copy, I am moving `Press`, `Slot`, `RecordCommand` and `TakeToEnd` onto the shared `Game` class. That lets MixTests drop its own `Slot`, call `Game.Slot(1)` and `Game.Slot(2)`, and have `Take` call `Game.RecordCommand()`. `Take` keeps everything after that call the same: the optional `whileRecording` callback, choosing "Recording Player2" or "Recording Player" from `recordingOnVoice2`, and waiting for the clip. One thing to watch is that `RecordCommand` reads the microphone state. `Take` always starts from a stopped microphone, so it should open "Recording Panel", as the old code did.

For the ads case, setting the preference directly never shows that buying the starter pack actually disables ads. Instead, when `disabled` is true, I load "Home", give it a frame so the store can come up, and buy `LocalStoreAssets.STARTER_ID` through `StoreInventory.BuyItem`. The test host's `SoomlaStore.MarketPays` switch lets the purchase complete. I turn it back off straight away so it cannot leak into the next iteration or later tests. This needs `using Soomla.Store`. It is probably worth confirming that `Game.New()` resets whatever the purchase records, since the loop runs the non-disabled case first.

The test should pin down several things. After a real purchase, opening a downloaded song still shows no banner and still logs "Most Recorded Song". The settings assertions around voice switching still hold when the switch goes through the toggle click. `Take` still produces a clip while asserting that the panel is shown and then dismissed.